Several scene and prefab builders each declare their own private copy of the Unity layer numbers: UI is 5, Ignore Raycast is 2, Interactive is 10. This risks the copies drifting apart if a layer is ever renumbered. Every builder should read each layer number from one shared place.

Right now WorldJobs declares its own InteractiveLayer as 10 and passes it to Build.Obj for the interactive props it makes. Scenery, Missions, UI, MiniGameUI and HiddenObjectGame do the same with their own copies of InteractiveLayer, IgnoreRaycastLayer and UILayer. The values agree today, but nothing ties them together. A renumbered layer in the project's tag and layer settings would have to be hunted down in each file. Since every caller already passes the layer to Build.Obj, the natural home is a set of constants on Build itself, next to the method that takes them. That beats a separate Layers class, and it beats giving Build.Obj per-layer overloads.

In WorldJobs the only change is that Prop passes Build.InteractiveLayer and the local const goes. The other builders need the same swap, and they should probably be checked for any other literal layer numbers. A test only needs to confirm that props still land on layer 10 with the "Interactive" tag, and that UI objects land on layer 5.